At startup, the filing and feedback services are never registered with the IoC container. Any component that resolves them from the container fails or gets nothing. The experiment service is registered but never initialized, so experiment lookups made early in the session may not be ready. Startup should leave all three usable before the tax return and transfer services come online.

The startup code registers each service singleton with Ioc in a fixed order: entitlement, product configuration and experiments, then tax return, transfer return and field-change notifications. ExperimentService.Instance is registered under IExperimentService but nothing calls its Initialize, so it is probably still unpopulated when later services consult it. FilingService and FeedbackService are absent from the sequence entirely, and their namespaces, Service.Filing and Service.Reporter, aren't even imported. Consumers resolving them through Ioc therefore have nothing to get.

I'll call ExperimentService.Instance.Initialize() right after its registration and before the filing and feedback registrations. If those services read experiment flags, they see an initialized instance. Initializing lazily elsewhere would spread startup order across the code base, so I'd rather keep it here. FeedbackService goes in under IFeedbackService, like its neighbours. FilingService uses the non-generic Register overload, presumably keyed by its concrete type; I still need to check that callers resolve it by that type and not through an interface. Both go before TaxReturnService in case it depends on them. A test should confirm that after startup both services resolve to their singleton instances and that the experiment service has been initialized exactly once.